The method that builds a Workpiece and ToolSet and then fetches bend staples from the bend calculator stores the result in a local variable only to return it on the next line. Clean this up so the method reads more directly, with its behaviour left exactly as it is.

Right now the method creates a Workpiece from the material's FluxMaterial, name and settings.Thickness. It builds a ToolSet from the bend length, bend angle, punch and die geometry. It then calls RALib.BMC.BendCalc.GetBendStaples(wp, ts), assigns the result to a BendStaples local called staples, and returns that local straight away. The local adds no meaning: it is not inspected, logged or changed before the return. I'll return the call's result directly. Nothing else in the method needs to change.

This changes no semantics. The declared return type still has to match whatever GetBendStaples returns, and the inline return keeps exactly that value. There are no edge cases beyond what the bend calculator already does. Callers see the same result, so they need no changes. Any existing test that checks the staples for a known material and tool setup should still pass unchanged. No new test is needed for what is purely a readability cleanup.